Under Mono, the sales order item grid does not behave as it does on .NET in three places. F2 in the part cell should turn the line into a SERVICE line, but the Enter it sends can arrive before the letters. Pressing Enter on a SERVICE line's empty description should open the list of labor items to pick from, but nothing happens. After a SERVICE line, Enter on the next line's part number should move on to the quantity. Clerks rely on these keyboard paths to enter orders quickly, so all three should work on Mono, with tests that keep them working.

DgItems_UserPressedF2 types SERVICE through a series of SendKeys.Send calls followed by an Enter. Mono queues a key's character behind every key already sent, so the Enter can be handled before the text has reached the cell. If the last letter goes through SendWait, the letters land before the Enter follows. The freight and search handlers use the same pattern, so they should get the same fix. Mono's SendKeys also types into whichever X window has the input focus. The test therefore needs a way to give the form that focus, which I plan to do through libX11. Pump does not route keys through ProcessCmdKey, so the test has to send the Enter itself.

For the empty description, EndUntouchedEdit in MyGridEdit only cancels an untouched TextBox edit on Mono. .NET's EndEdit validates even an untouched edit, and that validation is what lists all the items. So before the cancel I will raise OnCellValidating, and skip it for Escape, which should only discard the edit and not open a list. The test picks the first entry in dlgLaborDescription and expects "SHOP LABOR" in the description cell.

The third case probably comes from DgItems_UserEnter. It makes columns 1 and 4 read-only when the cell left is 5, but the price that ends a line sits in column 6. As a result, after a SERVICE line the description probably stays editable, and Enter on the next part number stops there. Changing the check to 6 should fix it, and the doc comment needs to say Enter rather than entering a cell. The test finishes a SERVICE/LABOR line from column 6, types P100 and presses Enter, then expects the current cell to be (2, 1).